On the RC381 Part 4 page, Line67 is computed only when Province equals 13, while every other gated line on the page requires Province not equal to 13. Line67 is therefore always zero for returns that use the page, so Line68Sub never subtracts it from Line66. Line67 should follow the same province gate as the rest of the page, so that Line59 is carried into Line67 and subtracted when Line65 is positive.

In RC381_8_RC381_Part4_Line67_Script, var_provinceQ is set from var_Province == 13 and is combined with condRC381 into var_condRC381Qreq. The doc comment says this is the only line on the page gated on Province equal to 13, and that every other gated line requires Province not equal to 13. So Line66 and Line67 can never both be nonzero on the same return, and Line68Sub reduces to Line66 or to 0. That contradicts the purpose of Line67, which is to carry Line59 when Line65 is positive and have it subtracted from Line66. The fix is to flip the comparison to != 13 so the gate matches the page's other lines. I am not rewriting Line68Sub to work around the dead value, because the gate itself is what is wrong.

I also need to rewrite the doc comment, since it describes the inverted behaviour as intended. Line68Sub and the other lines keep their own gates, and I am not changing them. A test should pin down two things. For a non-13 province with condRC381 true and Line65 positive, Line67 should equal Line59, and Line68Sub should be Line66 minus that amount. For Province 13, Line67 should probably come out zero, like the other gated lines, but that still needs a look at the rest of the script.